When a lumen or CCT/WW/CW box on the driver settings form holds empty or non-numeric text, validation stops without any feedback. Programming stays disabled and the user cannot tell why. Typing non-numeric text into the emergency voltage box also throws. Invalid input should show a visible error, and stray text should never crash the form.

Today the validation block in this form parses the CCT, WW and CW inputs with int.Parse inside a try whose catch is empty. It has already disabled btnAutoProgram and cleared driverSettingsAreValid by the time parsing starts, so a bad entry leaves programming disabled and shows nothing. I want the catch to write StringRes.Tip_InvalidValue into tBoxLumenError in red, which matches what the sibling form's catch is getting. I don't need to reset the validity flag or the button here, because both are already cleared before the try. I am keeping the try/catch rather than converting every parse to TryParse, because the catch is the single point that covers all the inputs. The comment above the try needs updating to say the error is now shown.

em_voltage_textBox_TextChanged only guards against an empty string, so text like "4a" still throws from int.Parse. Switching to int.TryParse with an early return covers both the empty and the non-numeric case, and Profile.EMOutputVoltage keeps its previous value. A test should set "4a" on model 384 and assert that EMOutputVoltage is unchanged.